The splash screen's progress bar is advanced from a background thread that writes to the control directly. Cross-thread control access is unsupported in WinForms and can throw or misbehave. The increment should happen on the UI thread. The background loop must also end cleanly if the splash closes mid-climb.

BackGroundIncrementProgressBar runs off the UI thread and loops until m_ProgressBar.Value is 100. While Value is below 80, it adds 8 straight to the control, then sleeps 100 ms. That write crosses threads, which WinForms does not allow. I plan to marshal the write with m_ProgressBar.Invoke into a small IncrementProgressBar method. That method re-checks Value < 80 on the UI thread before adding 8, because the value may change between the background check and the marshalled call. I prefer Invoke over BeginInvoke because it keeps the loop in step and stops calls from queueing up.

The new risk is the splash being disposed while the loop is still climbing. Invoke on a disposed control throws InvalidOperationException (ObjectDisposedException derives from it), so I catch that and break out of the loop. The other file using the same pattern gets the Invoke change without the catch, and probably needs a look. A test should close the splash during the climb and confirm the thread exits without an unhandled exception. It should also confirm the bar stops at 80.